MainPage's element-setup helper uses short names like the nested class `iw` and the field `ebd`, which tell a reader nothing. This helper registers named controls, assigns page fields, applies localized bindings and wires event handlers. Some of its parts already have clear method names, but the class name and the page reference they all use still look cryptic, so the code is hard to review or debug. I want the class and that page reference to carry names that say what they are, across every part of the partial class. Runtime behaviour must stay exactly the same.

This part of MainPage's nested helper class currently holds methods such as ApplyVisibleHotspotsTab, ApplyActivityLogSearchTextBox and ApplyActivityLogSplitter. Each takes a freshly created control and does the same few things. It registers the control in `ebd.__nameScope` under its x:Name string and assigns it to the matching field through `__that`. It sets grid row or column, applies LocalizedBinding values for headers, tooltips and automation names, and attaches event handlers. Those handlers are built from `((IWeakReferenceProvider)ebd).WeakReference`. The method names here are readable already, but the enclosing class is called `iw` and the object that owns the name scope and supplies the weak reference is called `ebd`. Neither name says what it is.

From how it is used, `ebd` is the page: it exposes `__nameScope` and can be cast to IWeakReferenceProvider so handlers can reach back to it without keeping it alive. I'll rename it to `page`. The class exists to set up named elements and their bindings, so `NamedElementSetup` describes it. In the other parts of this partial class the methods still have opaque names like eex, efy and ega. They get names tied to the element they configure, for example ApplyKeepWiFiConnectedCheckBox and ApplyStorageNote1Icon, so the whole helper reads the same way.

The class is partial and spread over several files, and that drives the work. If I rename `iw` in only some files, the compiler sees two separate nested classes. Members like `__that`, `page` and `Complete` would then be missing from one half, and the build fails. Every part has to move together. The declaration of the `ebd` field, wherever it sits in the helper, and the code that constructs the helper and passes the page in both need the new names. So does every caller of the renamed methods, probably the page's content-building code. I still need to check that no reflection or string lookup refers to `iw` or the old method names.

I am deliberately leaving `__that` alone, even though it probably refers to the same page as `ebd`. Merging the two, or routing field assignments through `page`, could change behaviour if they turn out to differ in some path, and this work should only be a rename. The long handler type names under `__MainPage_dec071949c7d0832876d5bc1f86d4aad` also stay as they are. They are referenced from elsewhere and renaming them adds risk with little gain. The same goes for the `_component_` numbering, the localization keys and the strings passed to RegisterName. FindName and ElementName bindings depend on those strings matching x:Name exactly.

There is one edge case to watch. A local or parameter named `page` in any of these methods would shadow the field. In the methods I'm touching the parameters are called tab, column, textBox, button, list, actions, panel, pane and splitter, so that is fine. The other parts name their parameter `__p1`, so they are fine too, but I'll scan for any other local called `page` while making the change.

For verification, the main check is that the project builds with every part of the partial class agreeing on the new names. At runtime, a test or manual pass should confirm a few things. FindName still resolves VisibleHotspotsTab, ActivityLogSearchTextBox and ActivityLogSplitter. The matching page fields are non-null after load. Typing in the search box still raises TextChanged, the clear button still clears it, export and copy still fire, and the splitter's PointerEntered and PointerExited handlers still run. Localized headers and tooltips should still show the right text.